Signing in to the program doesn't work yet. The user controller already exposes the signed-in user's profile (name, NIK, NIP, position, email, group), but nothing ever fills it, so those values always stay at their defaults. Other screens also need to know who is signed in, such as the proposal lists that filter by the user's OPD. A user should be able to sign in with a username and password. The sign-in should fail cleanly when the credentials don't match or the account has no staff (pegawai) record. On success, the user's profile and session details should be available everywhere, and the event should be logged.

Right now the controller's profile properties have private setters, and nothing in the class assigns them, so Nik, Nip, Jabatan, Email and the rest always keep their default values. Other code reads the signed-in user through Globals, for example UsulanController filters by OPD using Globals.UserId. That means something has to set Globals.UserId, UserNamaLengkap, UserGrup and UserLoginTime at sign-in. The natural place for this is a method on this controller, because it owns both the connection helper and the private setters.

I'll run a single parameterized query that joins users to pegawai on user_id and matches on user_name and the stored password. The password is compared as _crypto.Sha256(password), so this only works if the stored hashes use that same function. The inner join also enforces the rule that an account without a pegawai row cannot sign in, and the group comes from p.grup. Doing it in one query avoids a second lookup, and it means a match on credentials alone is never enough. I'll follow the existing pattern: a WaitCursor around the work, GetDbConnection, and try/catch with DebugHelper.ErrorLog, returning false on any exception so the form just sees a failed sign-in.

The nik, nip, jabatan and email columns can be NULL, so I'll read them with the `as string` cast instead of GetString, which would throw. nama_lengkap stays a required string. grup is converted with ToString, because its column type may not be a string. Only the first row is used. A successful sign-in writes an AUTH/LOGIN event with the id and name, and a mismatch just returns false without an error log. Tests should cover these cases: the right password with a pegawai row succeeds and fills the properties and Globals; a wrong password fails; a valid user without a pegawai row fails; and NULL optional columns load as null without throwing. The new test Db helper can seed the users and pegawai tables for this.